Call sites across the TLS code read Optional values through members named bxzeb, nfdht and mxgcc. Those names say nothing about what the members do, so the code is hard to read and review. Callers should read optionals through clear names: GetValue, HasValue and None.

In this file, the key-encapsulation code reads the algorithm out of algorithmInfo with bxzeb() in two places. One is the method that builds a new instance from newPublicKey. The other is Validate, which passes the algorithm's Id to ydzqe.bnscl before it encapsulates. The first place also passes Optional<gceld>.mxgcc as the empty value. The same pattern runs through the record layer, the handshake loop, the alert writer and the channel, where nfdht is used as the presence check. It is plainly a naming problem on the Optional type. What the calls do is fine, but the names are unclear.

I'll rename the accessors on Optional itself to GetValue, HasValue and None, and update every caller together. Wrapping them with aliases would keep both sets of names alive, so I'm not doing that. The behaviour must not change: GetValue still unwraps, and None is still the empty case. After the rename, the build is the main check, and the existing handshake and key-exchange tests should pass unchanged. Some callers in files I haven't touched yet probably still need updating.